The pricing reload logic in the customize component keeps the serialized menu model snapshot in single-use temporary locals before assigning it to the field. These pointless intermediate variables add noise to already dense timer code. Remove them so the snapshot assignments read directly, with no change in behaviour.

In the pricing timer callback, the model snapshot is written to menuModelStrForPricingReload in two places. One is the early-return branch, taken when optionItem.MenuItemId is empty, which then disposes priceTimer. The other comes after ItemPrice is written and before CallPricingReloadTimer. Each time, JsonConvert.SerializeObject(customizeMenuModel) goes into a local, modifiedCurrentMenuModelStr or modifiedCurrentMenuModelStrEnd, that is read once and then dropped. I'll assign the serialization result straight to the field. That keeps the ordering the comment depends on: the snapshot still comes after ItemPrice, so the new price doesn't look like a change on the next tick.

Behaviour stays exactly the same. The same call runs at the same point, and the dispose, return and timer restart are left alone. The same cleanup of single-use locals is probably worth doing alongside in the components that read AmazonURL and PointMenuCategoryItem from localStorage and set SelectedItemImage. There is nothing new for a test to check beyond the existing pricing behaviour, which should keep passing as it does now.